The CDA_DEFEKT_DOG_AUTOPSY entity class, like its sibling CDA_DEFEKT_GOS_AUTOPSY, is a single closed declaration. Its generated parts, such as attribute-name constants and the entity name, cannot live in a separate file. I want the class to be splittable across files so that regenerating those parts no longer means editing the hand-maintained body.

Right now CDA_DEFEKT_DOG_AUTOPSY is declared as a plain public class deriving from AKUZDataObject and carrying the Entity attribute with its description. I want a companion file to hold the generated half: the attribute names (aCdaDefektDogAutopsyID, aOpisanie, pCdaSectionAutopsyresinfoAutopsy, pZnachenPolya), ObjectDescription and _Entity. For that to compile, every declaration of the type must carry the partial modifier, so the main declaration has to become partial too. I am not using a base class or a separate constants holder, because existing callers probably refer to these names as members of the entity class itself.

The base class, attributes and members stay where they are. Only the modifier changes. The same step applies to CDA_DEFEKT_GOS_AUTOPSY and CDA_DEATH_CERTIFICATE_V5_LOGIC_VAL_MESSAGE. I still need to check that no constant is declared in both halves, since that would be a duplicate-member error. A build plus a check that the _Entity value matches the Entity attribute string would be the test.